The school's large-screen data has three faults. On the per-item panel, a student who tests an item several times counts once per attempt, in both the excellent rate and the top-ten lists. A student who tests more than one item also keeps only one record overall. On Sundays, "this week" begins on the next Monday, so the weekly training count and the increase cover days that have not happened yet. The real-time item view also shows empty project names because the project list is never cached. Each student should count once per item, with their best record. The week should run Monday to Sunday. Project names should appear.

Here is what the large-screen method does now. It takes sportsTestData, groups it by StudentNo alone and keeps each student's highest-scoring record as datalist. It then ignores datalist and builds itemData from the full sportsTestData. ExcellentRate is the count of records with Score over 80 divided by all records for that category. The male and female rank lists take the top ten ordered by Value. So a student with three attempts fills three slots in the rate and may show up several times in a top ten. A student who tested two items keeps only one record in datalist, whichever scored higher. Grouping by StudentNo alone was simply the wrong key.

My fix is to group by StudentNo and CategoryValue together and keep the best-scoring record of each pair. itemData will then group datalist by category, and the rate will count from datalist. I could have kept building from sportsTestData and deduplicated inside each group. That would repeat the same best-record rule in two places. datalist already exists to express that rule, so building from it is the direct route. Math.Max(..., 1) stays, so a category with no records still cannot divide by zero. I also need to check whatever else reads datalist later in the method. Its grain changes from one row per student to one row per student per item.

The week start is today.AddDays(-(int)today.DayOfWeek + 1). DayOfWeek puts Sunday at 0, so on a Sunday this moves forward a day to the following Monday. This week's window then starts in the future, and last week's window becomes the real current week. I will use -(((int)DayOfWeek + 6) % 7) instead. That gives 0 on Monday and 6 on Sunday, so the start is always the Monday on or before today. startOfNextWeek and startOfLastWeek are computed from it and need no change. I considered a culture or ISO week helper, but the modular form is short and exact. The ScoreRanking "1" range in the other service has the same Sunday slip, and I am fixing it there with the same expression. Its end date becomes that Monday plus six days.

The project-list method reads TestingProject_{orgId} from the cache and, on a miss or an empty list, queries XW_TestingProject. It never writes the result back. ItemRealTimeResult reads only cached keys and has no database fallback, so the project names there stay empty. It also means every call on a cold cache goes to the database. I will write the list back with AddObject for an hour (60 * 60), matching the school's other cached lists. The other option was to give ItemRealTimeResult its own database fallback. That would duplicate the query, and the real-time view is built around reading from the cache. ItemRealTimeResult still depends on the school code and student list being cached by ItemResultLargeScreenData, and I am leaving that as it is. I am updating the comment there to say which methods it depends on.

One edge case is that an empty database result would be cached as an empty list. The !list.Any() check treats an empty list as a miss, so the next call queries again anyway. On a tie in Score, First after OrderByDescending probably keeps the earlier record in source order. That is acceptable, because either record is a valid best.

For the test, I will upload one extra, lower-scoring attempt for a student on the existing project. The excellent rate (67) and the male and female top tens should stay the same. The weekly training count, the increase and the class count should each go up by one (to 4), since those still count every record. That pins down "one best record per item" without hiding real activity. The Sunday case depends on the current date, so a plain test cannot fix it without a controllable clock.